While the LAN connection search form is open, the search keeps re-reading each device's description on every repeat. Reading apparently never finishes cleanly, so devices stay in work. Once a description has been read, it should count as done and not be fetched again. The end-to-end test's wording should match that.

The end-to-end test opens LanSelectConnectionForm and waits until listView_Devices holds two items. It then sleeps 1000 ms, the way a user would look at the list, and clicks button_OK. Its comment says the search's repeats read each description again in the meantime. That describes the current fault, not something the test should endorse.

The model code is being fixed so reading ends properly. The end element it waits for becomes CDDL instead of CDD. Setting the description binary marks the device ReadOk. The start-0, length-0 end marker stops the device's timeout handling and clears InWork. With that, a repeat of the search should probably no longer fetch descriptions already read.

I keep the sleep, because the search still repeats while the form is open, and that overlap is what the test should exercise. I only reword the comment to say the search repeats meanwhile. The test should pin down that both devices still appear, that a repeat during the wait does not disturb the list, and that clicking OK and saving to a.osrdpc2 still succeed.